When a mailing list file has a header row, the size reported for the list comes out one short: a list of 100 recipients shows as 99. The count should match the real number of data rows, whether or not there is a header.

GetMailingListSize runs a COUNT(*) query through an OleDbDataAdapter over the list file. It parses the first row of the result into i. When bHasHeader is "Yes", it subtracts one from i, on the belief that COUNT(*) includes the header row. The text driver already leaves the header row out of COUNT(*), though. So the header is removed twice, and any list with a header comes out one row short. I will drop the decrement and return the parsed count as it is. That is better than adjusting the header detection, because the hasHeader value is probably still needed elsewhere.

On Error Resume Next still swallows failures, so a failed query leaves i at 0. It no longer becomes -1 when a header is present, and the header comment has to say that. Callers that might have compensated for the old off-by-one probably need a look. A test should check that a file with a header and N data rows returns N, that the same rows with no header also return N, and that an unreadable file returns 0.